The deco parts that switch a building light call `SetLight` with different argument names: `isOn` in the post office routine, `enabled` in the house-with-ride routine. I want one name, `isEnable`, used everywhere so the calls agree with the method and compile. Light timing must not change.

In the post office routine, the resident walks to `movePoints[3]`. The light then goes on and the door closes while they wait for `m_param.waitTime`. After they walk back to `movePoints[2]`, the light goes off and the door opens. Both calls pass the flag by name as `isOn`. The `HouseWithRide2` state passes it as `enabled`. `SetLight`'s parameter is being settled on `isEnable`, so any named argument that differs probably stops compiling. That is why every caller has to move together.

I could pass the bool by position and avoid the name question. But a bare `true` or `false` next to `CloseDoor`/`OpenDoor` is less readable, and the house routine keeps the named form too, so I'm renaming the argument at each call. The order and values stay the same: on during the wait, off before the door opens. Other `SetLight` callers still need a search for old names. A check should cover two things: the project builds, and the post office light is lit only during the wait.